The database setup code sets its encrypting SQLite provider through a misleading alias that calls the SQLite3 Multiple Ciphers provider "e_sqlcipher". Its comment also calls the build SQLCipher. Readers are misled about which native engine opens the database files. The code should name the real provider plainly, with behaviour unchanged.

Right now the file declares a using alias, SQLite3Provider_e_sqlcipher, that points at SQLitePCL.SQLite3Provider_sqlite3mc. Inside the one-time configuration block guarded by _isConfigured, the code calls Batteries_V2.Init() and then replaces the provider with raw.SetProvider(new SQLite3Provider_e_sqlcipher()). Its comment says this is the SQLCipher build. So the code already runs on sqlite3mc, but both the alias and the comment claim it is SQLCipher. That misleads anyone picking encryption pragmas or checking package references. I could fix only the comment and keep the alias, but the alias itself is the misleading part.

I'll drop the alias and construct SQLite3Provider_sqlite3mc directly, since the file already imports SQLitePCL. I'll reword the comment to say SQLite3 Multiple Ciphers. The order of Init and SetProvider and the _isConfigured guard stay the same, so runtime behaviour is identical. The only check needed is that the project still builds. I should grep for any other uses of the alias, which would break once it is gone.